Opening a file that turns out not to be a valid project currently closes the project I have open and wipes the database folder, then shows the "open failed" message. I lose my open work to a bad or mistaken file. A file that cannot be read as a project should be refused with the message, and the current project, its open pages and its files should stay exactly as they were.

Right now `OpenDig` calls `CloseDig` and `Utility.CleanPathDataBase` before it calls `UnpackDig`. `UnpackDig` then writes each entry to disk with `File.WriteAllBytes` as soon as that entry is read. So when the file is malformed, is truncated (which raises the `EndOfStreamException`), or names a target outside the database folder, the old project is already gone. Some entries may also already be written. The catch block shows the message and returns, but there is nothing left to return to.

I'll make `UnpackDig` parse the whole file into memory first and return the headers with their bytes. Only once that succeeds will `OpenDig` close the current project, clean the folder and write the files out. Unpacking into a temporary folder and moving it into place would also work, but it means more moving parts. Holding the contents in memory matches how each entry's data is already read into a byte array. The cost is that the whole project sits in memory briefly, which is probably fine for these files. A write failure after `CloseDig` would still lose the old project, but that is a much narrower case than a bad input file. The test should go through `OpenDig_Click` with a bad file whose path escapes the folder. It should check that the message appears, that the same meeting node is still the only root node, that its page is not disposed, that its sqlite file still exists, and that no escaped file is created.